The browse endpoints are being reworked. Card building now takes the database first and follows the async naming convention, and some handlers are being renamed to match. The route table in the endpoint mapping still points at the old handler names for library items, library shuffle and item detail, so it no longer lines up with the handlers. The routes and their paths must stay exactly as they are.

The mapping method wires `/libraries/{id:guid}/items` to `LibraryItems`, `/libraries/{id:guid}/shuffle` to `Shuffle`, and `/items/{id:guid}` to `Detail`. Across the partial class, `ToCards` is becoming `ToCardsAsync`, an extension on `MarqueeDb` with a new argument order. The handlers that call it are taking new names. The items handler becomes `Library`, the shuffle handler `ShuffleLibraryAsync`, and the detail handler `DetailAsync`. Once those methods are renamed, the old method groups stop resolving, so the registrations have to follow. I am only changing the delegate each route points to. The path templates, the `RequireRateLimiting("auth")` on unlock, and the other routes stay as they are.

I still need to confirm that a method named `Library` doesn't clash with the `Library` type used in `MergeSections`'s tuple parameters, because inside the class the simple name could bind to the method. The compiler should show this, along with any other caller still using the old names. Tests should check that these three routes still respond, with the same shapes as before.